The method that builds a slicing profile's 127-byte header, and can append a checksum byte when saving, uses the local names array, array2 and array3. Nothing tells a reader which buffer holds the encoded name, which holds the header, and which holds the header plus checksum. The locals should have descriptive names so the byte layout is easy to follow, with the output unchanged byte for byte.

The method turns profileName into a 16-byte buffer by casting each char to a byte, keeping at most 16 and zero-filling the rest. It then writes that buffer, the version fields, bed dimensions and the other fields through a BinaryWriter into a 127-byte array. When save is true, it copies those bytes into an array one longer, puts Checksum.Compute of the original 127 bytes in the last slot, and returns that. The generic names make the offset comments hard to match to the right buffer, and it is easy to confuse which array the checksum covers.

I am only renaming: array becomes nameBytes, array2 becomes header, array3 becomes headerWithChecksum. I am not restructuring, for example by reserving the checksum byte up front, because that would change how the checksum is computed and what the method returns in each case. Reassigning header to headerWithChecksum keeps a single return path. The checksum is still computed over the unextended 127-byte header, before the reassignment. The locals are not visible outside the method, so nothing else should need updating. A test should check that output is byte-identical for both values of save, including a name over 16 characters and one shorter than 16.